The schedule screen misbehaves when the data is not perfect. If a scheduled reminder comes back without a schedule type, the list never loads and the page just sits there, with no message. If loading fails for any other reason, the user sees nothing either. Tapping an item whose biller lookup fails quietly does nothing. The user should see an error dialog instead of silent failure. A reminder with no type should appear as a transfer, matching how tapping one already treats it. A failed biller image lookup should not stop the item from opening.

Right now the page starts loading with a fire-and-forget `Task.Run(async () => await BindData())`. Any exception thrown inside `BindData` ends up on a task nobody observes, so it disappears. The most likely such exception is in the filtering code. `RemoveAll` and both `FindAll` calls read `x.ScheduleType.Value`, and that throws as soon as one reminder has a null `ScheduleType`. A single untyped record from the backend is enough to stop the whole list from binding, and the user gets no sign that anything went wrong.

For the nullable problem I could simply skip untyped items. But the task says the selection handler treats a missing type as a transfer, so I want the list to follow the same rule. Otherwise an item would open as a transfer when tapped yet never show up in the transfer group. The transfer filter will use `GetValueOrDefault((int)SchedulerType.TransferFund)`. The NoneShow removal and the bill payment filter only need lifted nullable equality, `ScheduleType == (int)...`, because a null there should just be false: it is neither NoneShow nor BillPayment. Untyped items therefore survive the removal and land in the transfer group. Any other unknown type is still dropped, as the existing comment says.

For surfacing errors, I'll add a small `ShowError` helper. It removes the full waiting sign and then calls `ErrorUtils.ShowErrorDialog`. The load path runs on a thread-pool thread, so the catch inside the `Task.Run` lambda has to go through `Device.BeginInvokeOnMainThread` before touching the UI. The selection handler's outer catch is currently empty. That hides failures, and it probably leaves the waiting sign on screen, because removing it seems to happen only on the normal path. That catch will now call `ShowError` directly, since it already runs on the UI thread.

The biller lookup in the selection handler is a special case. `GetBillerByBillerCode` only supplies the image path, and the code already copes with it returning nothing by keeping the item's previous image. So I'll wrap just that call and let `billPayEntity` stay null on failure. That way a flaky biller service doesn't block opening the item or trigger an error dialog for what is really a cosmetic detail. I also need to check whether `isloading` gets reset when `BindData` throws, because otherwise a retry from the same page may not reload.

Tests should cover several cases. A reminder list containing a null `ScheduleType` should bind without throwing, and that item should appear under the transfer group and not the bill payment group. NoneShow items should still be removed. A `BindData` that throws should produce the error dialog and clear the waiting sign. Selecting a bill payment item when the biller lookup throws should still proceed, keeping the old image path. A failure elsewhere in the selection handler should show the dialog and not leave the waiting sign up.